During the memorization pause, the numbers just written on the buttons do not reliably reach the screen: the last of them can stay undrawn while the program waits. All of the numbers should be visible for the whole pause, because the player has to memorize them then.

Today the wait busy-loops on Microsoft.VisualBasic.DateAndTime.Timer until MagicNjikan seconds have passed, and it pumps no messages while it does. I rely on SubArbuttonCaptionSet calling Update to paint the captions before the loop starts. Update paints synchronously, but the final piece of drawing apparently does not reach the screen until the message queue runs, and nothing runs it until the loop ends. This probably shows up most under Mono's Windows Forms. A single Application.DoEvents() just before the loop lets the pending work finish and hands the last numbers to the screen.

I am not putting DoEvents inside the loop. Doing that would let the form repaint and take clicks during the pause, and the existing comment says the form does neither there, so the game depends on that. One call before the loop keeps the pause blocking. tok still starts at 0, so the loop still runs at least once.

One edge case needs a look. That single DoEvents also handles any input or timer messages already queued, such as an early click or a tick from the new test harness timers, so a harness timer could tick and arm the next one just before the pause begins. A test should check that the pause still lasts MagicNjikan seconds and that the game still works normally once it ends.